Store item IDs such as the virtual currency "vc", "Character1" and ".removead" appear as bare string literals across several scripts. IncentiveService also hardcodes 100 as the character-unlock threshold. A single typo in one of these strings, or a price change made in one place and missed in another, fails silently at runtime. All store item IDs and the character price should be defined once and used from there, so they stay consistent and typos are caught at compile time. Game behaviour must not change.

IncentiveService calls IStore.GetBalance("vc") and compares the result against a literal 100 to decide whether to show the character offer button. Every branch of the offer switch (first time, daily, watch ad, and the three Facebook actions) calls IStore.Give("vc", 80). Other scripts repeat the same problem: IStoreEvents checks ".removead" and "Character1" as raw strings, and ContextMenu checks ".removead". Nothing ties these strings together, so a mismatch would silently skip a grant or a check.

I'll use a shared IStoreIDS holder for the IDs (VIRTUAL_CURRENCY, CHARACTER_1, REMOVE_AD) and put the unlock price in IStoreCredits.CHARACTER_PRICE. The values must stay exactly "vc", "Character1", ".removead" and 100, or existing balances and purchases stop matching. I'm pairing the threshold with a price constant, not only an ID constant, because the comment already says 100 is the threshold for the character unlock. The price probably also has to match whatever the purchase actually deducts, and that spot needs a look so both use the same constant. The 80-credit rewards stay literal for now. They are reward amounts rather than prices, and pulling them out is a separate decision.

I also need to search the project for any remaining "vc", "Character1" or ".removead" literals and catch them in the same pass. The same cleanup covers nearby literals: the "UIMenu" tag and the 0.9 vector in ContextMenu. A test should pin down that each constant equals the old string, that a balance of exactly 100 still enables the offer while 99 does not, and that each offer still grants 80.